The protocol tests leave two behaviours unchecked. The protocol editor's test builds a list from exercises only. It never picks an education topic from the editor's own Ed. Topics tab, so nothing shows that a topic chosen there joins the protocol's list. The restore-protocols test only covers a protocol the user edited. A shipped protocol that the user deleted outright is never offered or restored under test. The tests should cover both cases: a topic added from the editor's tab, and deleted protocols listed alongside edited ones and brought back in full from the backup.

The editor test seeds protocol 1 and opens FmProt1 on it. Inside the editor it double-clicks exercises from the search page, moves one up with PBUp, and captures LBSelect's items as Edited before pressing OK. The seed call currently passes 1 and 0 after the date. Judging by the restore test, where Protocol(1, …, 1, 2) comes back as exercise 1 at sequence 0 and exercise 2 at sequence 1, the trailing arguments are exercise counters in order. I am trimming the seed to exercise 1 alone so the starting list is simple and the topic is an unambiguous extra entry. I still need to check the Edited assertion further down and make its expected list match the new seed plus the picked topic.

To pick the topic, I switch F.TB to the tab whose trimmed text is "Ed. Topics", the same way the main window's tabs are found elsewhere. Then I click CB10, take the tab's single ListBox, select index 0, and raise OnDoubleClick through the existing Click helper. This mirrors what the client tests do on the main window's Ed. Topics tab, so both forms are driven the same way. Going through the real controls rather than calling a method on the form matters: the concern is that the editor's own tab is wired to its own LBSelect, and only a UI-level double-click shows that. The test also depends on KneeCare() providing a topic that CB10 turns up. I should confirm that this helper inserts a Standard_Text row with the flag CB10 filters on.

For restore, the test currently seeds protocols 1 and 2, backs up the database, edits protocol 1, and expects the dialog to list only "Knee rehab - Mine". I am adding protocols 3 and 4 before the backup. After the backup, their Exercise rows with code 'P' and their Protocol rows are deleted, so they exist only in the backup copy. The dialog should then list the edited protocol and both deleted ones. The deleted two carry the backup's description, "After surgery", and I assume they appear after protocol 1 in counter order. The untouched protocol 2 must stay off the list. Selecting only index 0 is no longer enough, so the test selects every item in LBList before pressing PBRestore.

After the restore, the Exercise table should hold all four 'P' rows with "After surgery", including the edit to protocol 1 reverted. The Protocol table should have each protocol's exercises back at their original sequences: 1 at 0 and 2 at 1 for protocol 1, 2 at 0 for protocol 2, 1 at 0 for protocol 3, and 2 at 0 for protocol 4. The messages stay as they are: the "at least one protocol" warning, the overwrite confirmation, and the success note. This pins down that a deleted protocol is recreated with both its header and its detail rows, not just its header.

The test class's private Rows helper goes away. SearchJobsTests drops its own Rows, Done and timer helpers too, and other test classes call Rows without defining it. So this probably becomes a shared test helper, and I must confirm that the shared Rows joins values with "|" the same way. The old local version called ToString on each value. String.Join over an item array gives the same text for these strings and integers.

What the tests should pin down in the end: a topic chosen on the editor's tab shows up in LBSelect and in the saved protocol, a deleted shipped protocol is offered for restore, and restoring several selected items at once rebuilds every one of them exactly as shipped.